The UI tests for letter dispatch, fax dispatch and customer screens each carry their own copies of the same scaffolding. That includes timer loops that wait for a dialog and answer it, reflection to raise protected control events, euro parsing, and zip building for mail-merge fixtures. The delete-rows and list-view-toggle checks are also duplicated almost line for line between the letter and fax test classes. The helpers should live in one place so the test classes only state what they check. Behaviour and assertions must stay the same, so fixes to dialog handling land everywhere at once.

Right now the letter dispatch test class carries several private helpers. `Euro` strips the euro sign and converts the amount. `Ereignis` invokes a non-public method on `Control` through reflection. `Zip` builds a docx or xlsx by writing entries into a folder and calling `ZipFile.CreateFromDirectory` through reflection. On top of that, four places each create a 50 ms `Timer` that waits for a visible form, stops itself, and fills the form in: three poll `Application.OpenForms` by type (the send-parameter dialog, the export form and the serial-letter form), and the file dialog cancel path reads the dialog's private `form` field instead. The fax tests have the same timer shape in `MitFaxnummer`, with one difference: that timer never stops, so it answers every fax-number dialog that opens. KundeTests has its own `Aufrufen` plus another export-form timer. The delete and list-view tests are also copied almost verbatim between letter and fax.

The underlying need is duplication. Every copy of the polling loop differs only in form type, what to do with the form, and whether it fires once or repeatedly. I'll move that into one generic `Testumgebung.MitFormular(Of T As Form)`. It takes the answer action, the action that triggers the dialog, and an optional `aJedesMal` flag. The flag defaults to one-shot; the fax helper passes True to keep its repeat behaviour. The dispose-in-`Finally` also moves into this one helper. `Senden` in the letter tests returns a list of message texts, so it captures the result of `MitDialogen` into a local inside the action lambda and returns that after `MitFormular` completes.

For the file dialog cancel case I could add a separate cancel helper. Instead I'll extend the existing `MitDatei` with an optional `aAbbrechen` that picks `cancelButton` over `openSaveButton`. It already reads the Mono `FileDialog` private fields the same way, and existing callers keep the default. The inline reflection lambda in the letter test then goes away, and with it the `System.Reflection` import in this file. I still need to confirm nothing else in the file uses `BindingFlags`.

The reflection invoker becomes a shared `Testumgebung.Aufrufen`, which KundeTests and the letter and fax tests all call. One detail needs care. KundeTests' version looked the method up on `aObjekt.GetType`, and `Ereignis` looked it up on `GetType(Control)`. For `OnDragOver`, `OnDragDrop` and `OnDoubleClick` on a ListView, looking up on the runtime type should still find the inherited protected methods under Instance|NonPublic. `CalculateGrid` needs the runtime type. So the shared helper should probably use the object's type, and I want to check that nothing becomes ambiguous because of overloads.

The serial-letter fixture moves into `MitSerienbrief(aOrdner, aText, aNamen, aAktion)`. It writes `vorlage.docx` and `adressen.xlsx` with a "Name" column, fills the serial form, and runs the action. The test keeps its names array and "Brief an " prefix, and `Zip` goes with it into Testumgebung. The delete-rows and list-view toggle sequences become `PruefeEntfernen(list, button, label)` and `PruefeListenansicht(list, combo)`. The letter test keeps its own first check that clicking remove with nothing selected shows no dialog, and only the shared part moves. `Euro` becomes `Testumgebung.Euro`.

Testing here means the existing tests must keep passing with identical assertions. That covers the list contents after delete with Yes and No, the Details/LargeIcon switching, the cancelled file dialog leaving only a.pdf, the export producing CSV output, and the three serial PDFs. For the fax case in particular, the repeat-answer mode has to still handle every number dialog that appears during one action.